Tapping a rocket on the board should clear its row once and score it once, like any other special tile going off. Today the tap seems to fire it in a way that does not match normal removal, so the score comes out wrong. The board test should pin the score down.

When a rocket is tapped, TileRegion uses a move and then calls FireRocket2Direct(tile) straight away. That skips the normal removal path, which is probably where a cleared tile is scored and where a special tile sets off its effect. So the rocket may go off a second time later, or its clear is scored differently from every other clear. Rather than patch FireRocket2Direct, I'll send the tapped tile through RemoveBoxes as a one-tile list. That way the rocket goes off exactly once, through the same code as a rocket in a match, and there is one path to maintain.

In SpecialTilesClearWhatTheyHit, the row check after "tap 8 0" stays as it is. After "wait 3" I'll also assert "Score: 2360", so a double firing or a missing score fails the test. The summary should say the rocket fires once. The ice-on-box check must still give "bi1".